The user-management reader manager is hard to read and search because of misspellings and misleading names. The entry point that loads the plug-in is spelled "IntializeReader". The singleton field and a local XML document are misspelled. Some locals suggest the wrong thing: a DLL name is called a writer DLL name, and a plain local is named like a member field. The same misspellings appear in the sibling reader and writer managers. I want consistent, correctly spelled names so the code reads plainly and searches for "Initialize" find every loader. Behaviour must not change.

Today `UserManagementReaderManager` exposes a singleton through `Instance`. The backing field is `m_objUserManagemntInstance`. The loader method `IntializeReader` works in three steps. It looks up the factory class and DLL name for `p_ReaderName` via `GetClassNameFromReaderXMLFile`. It builds a path to that DLL next to the executing assembly. It then asks a `TORTEZA.ReaderManager.ReaderManager` to create the plug-in, which it casts to `IUserManagement.IUserManagement` and stores in `m_UserMangObj`. It returns whether that object is non-null. Exceptions are logged, and `FUNCTION_NAME` tags the log entry. The XML lookup decrypts the user-management XML with `FileProtection`, loads it into an `XmlDocument`, and walks the reader-tag nodes.

Nothing is functionally broken. The problem is the naming. `IntializeReader` is misspelled, and so is the singleton field `m_objUserManagemntInstance`. The document is named `m_XMLDocumnet`, which is both misspelled and prefixed as if it were a field. The local reader manager is called `m_ReaderManager`, which also looks like a field when it is a local. `strWriterDLLName` holds a reader plug-in's DLL name, probably a leftover from the writer code. `ExecutingAssemblyPath` actually holds the path to the XML file, not the assembly directory. Each of these slows a reader down or sends a search to the wrong place.

My plan is to rename everything in place:
- the singleton field becomes `m_objUserManagementInstance`;
- the method becomes `InitializeReader`, and its `FUNCTION_NAME` string changes to match;
- the locals become `objReaderManager`, `strDllName`, `objXMLDocument`, `strXmlFilePath` and `strDecryptedXml`, following the `obj`/`str` prefixes already used elsewhere in this class.

I considered keeping `IntializeReader` as a forwarding wrapper. It is internal, though, so every caller lives in the same assembly and can simply be updated. A wrapper would keep the misspelling alive. The sibling reader manager gets the same `InitializeReader` rename and the same `strDecryptedXml` name, so the two loaders line up.

The rename touches one observable thing: the `FUNCTION_NAME` text. Log entries from a failed load will say "InitializeReader" instead of "IntializeReader". Anyone filtering logs on the old text would need to know. Beyond that, the control flow, the path built from the assembly location, the decrypt-and-parse steps and the return value all stay as they are. If the reader name is not found, both outputs still stay empty and the path still points at the folder. I also need to check that nothing invokes `IntializeReader` by name through reflection. A string-based lookup would not break at compile time.

The callers have to follow. The user-management presenter's `createUserManagementInstance` calls `m_ObjUserMangReader.IntializeReader` and must switch to `InitializeReader`. Its catch block logs under "btn_Login_Click", so I will correct that label to the method's real name while I am there. Nearby clean-ups in the same spirit go along: the doubled `m_objCloudCredentialDTODTO`, the `p_iPercentatge` parameter, the "Loade Writer" region, and the writer manager's `xnRdr`/`objWriterXMLFile` names. The DTO member rename reaches into its declaring class, which I still need to look at, along with any other users.

For testing, the build is the main check, since any missed caller fails to compile. Beyond that, a test should confirm behaviour is unchanged:
- `InitializeReader` with a configured reader name returns true and leaves a usable `m_UserMangObj`;
- an unknown name returns false without throwing;
- a failure writes a log entry tagged with the corrected method name.